The jammer's charge count of three is hard-coded in many places: the indicator objects, the battery bar count, the percent conversion, and the RPC range checks. Changing the capacity means hunting down every literal and risks mismatches. It should be defined once and used everywhere.

Right now JammerItem builds the indicator objects named Charge_1 and up in a loop to 3 and sets battery.batteryBars to 3. Jammer separately sizes _indicators as 3, starts _charges at 3, divides by 3 for percentages, and rejects RPC counts above 3. Nothing ties these together. If one of them drifts, Jammer.Awake's lookup of the Charge_ names, or the bar display, silently stops matching the real charge count. JammerCharges already models the charge state, so its Capacity is the natural single source. Both files should read Logic.JammerCharges.Capacity rather than a new constant here.

Every site moves together: the loop bound, batteryBars, the array size, the initial charges, both percent conversions and both RPC guards. The comments that say "3" describe examples or the current capacity, so they can stay. I'm also renaming sweep and bubbles in JammerFx to frequency and throb while I'm in there. A test should check that the indicator count, battery bars and accepted RPC range all equal Capacity.